Entering an entity handle at the "DS> Enter Handle:" or "DS> Enter Handles:" prompts does not reliably find the object. Handles are hexadecimal, so a value such as one containing letters is mangled before lookup. The clipboard "Erase" option has a similar problem: the clipboard text is split only on carriage returns, so every line after the first still carries a leading line feed. Clipboard text that uses only line feeds is not split at all. Both paths should accept handles exactly as AutoCAD displays them and as they are usually copied.

Right now the three handle prompts take pSr.StringResult, convert it with ToInteger into an Integer named iHand, and pass that to ObjMix2Oid. A handle is a hex string. Converting it to an integer either fails on letters or changes which object the digits mean, so the lookup goes wrong before ObjMix2Oid ever sees the input. My fix is to hand the raw string to ObjMix2Oid and let it do the interpretation. I need to confirm that ObjMix2Oid accepts a String and parses it as a handle. Its name suggests it takes mixed forms of input, but I should check rather than assume. I'll keep the name iHand even though the type becomes String. That is slightly misleading, but renaming it isn't necessary.

In the "Erase" case, sBuf.Split(ControlChars.Cr) leaves a line feed at the start of every piece after the first, and the existing comment says so. Text ending lines with a bare LF arrives as one piece. Splitting on both Cr and Lf fixes both problems. It does add a new edge case: a CRLF pair produces an empty string between the two characters, because I'm not passing RemoveEmptyEntries. The loop body that handles each sStr still needs a look to be sure an empty or whitespace-only piece is skipped, or at least fails gracefully, rather than throwing inside the transaction. If it doesn't, I could filter out empty entries instead.

A test should cover a handle with hex letters, such as one ending in "A", at each of the three prompts. For the third prompt, it should check that oId.IsValid is true for an existing handle. For the clipboard path, it should feed CRLF, LF-only and CR-only text and confirm that every listed handle is resolved and that blank pieces cause no error.